While the bull holds the player down, the player still does not stay down. In the getup state, the "getup finished" branch runs at once, even though the getup clip never started. The player should stay down until the hold is released, and then get up, or reach game over at zero health, as usual.

In the GETUP case, MoveBullScript.SharedInstance.dontGetup only guards the first block, the one that starts the getup and sets isPlayer_Getup. The second check, !animation.IsPlaying("Getup"), has no such guard. When dontGetup blocks the clip from starting, "Getup" is not playing, so that check passes on the same frame. Its body, which probably ends the getup or leads to game over at zero health, runs while the player should still be down. The fix is to put the same dontGetup condition on that second check. I prefer this to reordering the state machine or forcing the clip to play, because it keeps the existing flow and only defers it. I'll also update the comment to say the player stays down until the flag is cleared.

One edge case is zero health. Game over now waits for the flag to clear as well, so I still need to confirm that every path that sets dontGetup also clears it. Otherwise the player would stay on the ground forever. A test should check that, with dontGetup set, neither the getup nor the game-over branch runs. After the flag is cleared, the normal getup or the zero-health game over should follow.